Loading a command list file fails whenever a line longer than one character has no ';' separator. Such a line should load as a command with an empty description instead of breaking the load, so that plain command-per-line files work.

Two places in this file read a command file with m_StreamReader.ReadLine(). Each keeps lines longer than one character, splits them on ';', trims trailing spaces from str[0] for the command, and adds str[1] as the description subitem. A kept line with no ';' gives a one-element array, so str[1] throws an index-out-of-range exception. The existing comment even admits this. Text after a second ';' is already dropped, and I keep that.

The fix is to read str[1] only when the split gives more than one piece, and to use an empty string otherwise. The item still gets a description subitem, so the column layout stays the same. I could reject or skip such lines, but treating them as a bare command is more useful. Both loops need the same guard, and the comment should describe the new behaviour. A test should load a file mixing "CMD;desc" and bare "CMD" lines and check that both rows appear, checked, with "" as the second description.